When a tag-card panel inside the scroller holds more cards than fit in one row, under Mono the panel stays only one row tall. The cards in later rows are clipped or hidden. All wrapped rows should be fully visible so users can see and pick every tag.

Today fpanel is a left-to-right FlowLayoutPanel with WrapContents and AutoSize on. Its width is set to dzScroller.Width, and the comment says a maximum width equal to the scroller's width makes the panel grow only downward. That holds on .NET. Under Mono, though, the AutoSize panel keeps the height of the first row after the cards wrap. Every row after the first ends up outside the panel's bounds and gets clipped. Changing the WrapContents or AutoScroll settings won't fix this, because the wrapping itself works and only the reported height is wrong.

So after all cards are added, just before ResumeLayout, I'll ask the panel for its preferred size at the constrained width, using GetPreferredSize with MaximumSize.Width. I'll set MinimumSize to that height so AutoSize can't shrink the panel back to one row. MaximumSize still caps growth. The comment needs rewording. The same fix belongs in the sibling panels: the app-card panel, the count panel, and TeamUserForm's Fpan after both adds. A test should add cards until they wrap and assert that each card lies within every ancestor's client rectangle.